Several battle flows cannot be played because the scenes they load are never set up. The tutorial battle ("RealBattle_Tut"), the 1-vs-1 battle ("RealpvpATMBattle") and its start screen ("Battle_Start") come up empty. The day dungeon and infinity tower panels on the battle-ready screen have no working start button. Boss battles, which now open in the regular battle scene, have no boss to fight. Each of these scenes should load with the objects its scripts expect, and the start buttons should send the right requests, so the tutorial, day, tower, boss and 1-vs-1 modes can be reached and played.

The scene builder picks a setup routine by scene name. Today only "RealBattle_1" goes to RealBattle(). The network handlers now load "RealBattle_Tut" for the tutorial mission, and they open "RealBattle_1" for infinity-tower and boss fights as well as ordinary missions. The 1-vs-1 flow needs "RealpvpATMBattle" and a "Battle_Start" screen. None of the new names are dispatched, so those scenes load bare. On the battle-ready screen, Battle_Ready_Day_Panel and Battle_Infinity_Ranking_Main_panel are created as empty inactive objects, so there is nothing to press to start a day dungeon or a tower climb.

The three battle scenes share most of their HUD, camera and result screen. So I'll route all three names to one RealBattle that takes the name, and branch only where they differ, rather than copy the whole body. The 1-vs-1 brings its own fighters, kept with Dum, so it skips charmain. It also returns before the three stage gates, because it has no stage monsters. The tutorial adds its guide panels: the three Tut_Type_0 steps, each with an "about" label, and a Quest_Battle_Panel with an OK button. It also adds a charCreatePoint_Tut and its finishing boss "Ibl". The boss gets Animation, BoxCollider and Battle_Stat, plus a RealMobNomal that starts disabled, since the boss is not one of the stage's monsters and should not act until the tutorial wakes it.

Monster_01 is the tricky part. It is built inactive now. BossInfo opens "RealBattle_1" with BOSS_BATTLE mode, the same scene name that missions and the tower use, so the builder can't tell a boss fight from the name. Branching on the battle mode in the builder would tie scene setup to runtime state. Instead I'll create Monster_01 active in every mode and park it at (0, 0, -60), out of the way. The boss scripts can probably then move it in when they need it. I should check that RealDumMain or the boss code really places it, and that nothing in the other modes reacts to an active Monster_01 far off.

For the start buttons, I'll give each panel its button with a UIButtonMessage. The day panel's button calls Mission_Start_Req_Net, which now sets Day_Battle_Bool from CurrentScenesName and looks up the revival fee. The tower panel's button calls INFINITY_Battle_Start. Both target GameObject.Find("Dum"). That only works if Dum is alive at the moment the ready scene is built, which is probably true since it carries state across scenes, but it needs a check. A null target would make the button do nothing without any error.

The new Battle_Start screen needs the two fighters' labels and sprites, with the sprites placed left and right. It also needs a camera, a Battle_Start_Run, and a VS_Start_Button wired to VS_Battle_Start on that runner. The handler changes in the network class, and the request methods in DumScripts that used to throw, are the other halves of the same flows. The builder just has to provide the objects they look up by name.

A test should load each name and check the results. "RealBattle_Tut" should have Tutorial_Battle_Panel with its three steps, and Ibl with RealMobNomal disabled. "RealpvpATMBattle" should have no charmain and no stage gates. Monster_01 should be active at (0, 0, -60) in every battle scene. On the battle-ready screen, the day and tower buttons should target Dum with the right function names. On "Battle_Start", the VS_Start_Button should target the runner with VS_Battle_Start.